The test host works out the on-screen middle of an old-GUI texture in two places: once when it clicks a button with the mouse, and once when it holds a touch-pad button down with a simulated finger. Both copies spell out the same arithmetic on pixelInset and the transform position. If one copy is fixed or tuned and the other is not, mouse and touch input aim at different points. I want one shared notion of a texture's screen center that both paths use, with no change in behaviour.

Right now the click path takes a GUITexture from the GameObject, reads its pixelInset and the GameObject's transform position, and sets Input.mousePosition to p.x * Screen.width + r.x + r.width / 2 (and the matching y term, with z at 0). The touch path for a named pad repeats the same expression but builds a Vector2 for a Touch with TouchPhase.Stationary. The math is identical, so the two can drift apart. I'll move it into a small static helper that takes the GUITexture and returns a Vector3, reading the position through texture.transform. That is the same transform as go.transform or pad.transform, because the texture is a component on that object.

The touch call site passes the Vector3 straight into Touch.position. Unity converts Vector3 to Vector2 implicitly and drops the z value, which is 0 anyway. So I don't need a separate Vector2 overload. I'd rather have one signature than split the helper by the caller's type. The null checks stay where they are: the click path tests texture != null, and the touch path tests pad != null and the GUITexture before calling. The helper can therefore assume a valid texture. A test should pin down that a mouse click and a held touch on the same GUITexture land on the same coordinates. It should also check that those coordinates match the pixelInset center offset by the position scaled to the screen.